The self-test partial for the cost-sheet editor no longer compiles. It still sets the editor tab with `CostSheetTab.Ficha` and seeds an energy line with `CostSheetLineType.Electricity`, but those enum members have been renamed. The self-test build needs to be green again so these UI checks can run.

This file opens the `CostSheetEditorView` on a specific tab by setting `vm.CurrentTab = CostSheetTab.Ficha`. It also seeds a `CostSheetLine` described as "E52 self-test energy" with `Type = CostSheetLineType.Electricity`. Both members appear to have been renamed in the core enums, so I am switching them to `CostSheetTab.Sheet` and `CostSheetLineType.Energy`. I am not adding aliases back to the enums; the self-tests should follow the current vocabulary.

Other self-test partials are being reworked in the same pass. Sibling code now uses `CostSheetKind.Complement` and the `Part` pattern checks. The visual-tree helpers and the `RecordingNavigation` fake move into their own partial files. I should grep the whole SelfTest folder for any remaining old member names. The energy line's semantics don't change: the description, `TotalCost` of 100 and base currency all stay as they are. So the checks should still pass with the same expectations once the build compiles.